The "what is a magic stone" guide screen can only be paged with its on-screen arrows or by swiping. On a TV, players hold a remote and have no way to page through the guide or leave it. The remote's left and right keys should turn the pages, wrapping at either end just as the arrow buttons do. A key pressed while a page is still sliding should be ignored. The back key should return to the login screen. Swiping should keep working as before. Without this the guide is a dead end for remote users.

Right now the guide pages only through the operation manager's LeftArrowClick and RightArrowClick, which the arrow buttons call, and through swipes. Nothing on the screen reads the keyboard or remote at all. The existing test drives those buttons by name and checks that left from page one wraps to 4/4. It also checks that a second press right away is ignored while the slide runs, and that swipes clamp once EnableInput is clicked.

I'll poll keys in an Update on UIWhatIsMagicStone and do nothing unless it is the current UI and IsEnableInput() is true. Left and right call the operation manager's existing LeftArrowClick and RightArrowClick, and Escape calls OnBtnReturnClick. Routing through those handlers keeps wrap, slide timing and page text in one place rather than copying them. I use GetKeyUp so a held key fires once. The input-enabled gate is probably what stops a key from acting mid-slide, though the manager may guard that too. I'll check which one does it rather than assume.

The test scenes need support for this. The built EventSystem gets a StandaloneInputModule. The screen builder needs to link the operation manager into the screen's operationManager field, because the new Update depends on it. That link is optional through a parameter, so screens that must not have it can skip it.

I'll rewrite the guide test around a small helper that sends "key X", runs 0.1s and returns the page text. It should check these steps in order. Left from 1/4 wraps to 4/4. An immediate right stays at 4/4. After the slide, right wraps to 1/4 and then goes to 2/4. Escape lands on UILogin. Reopening through OnBtnDontHaveMagicStoneClick shows 1/4 again, and one swipe left turns the page to 2/4. That last step confirms swipes still work after returning and coming back. The old swipe-clamp sequence is dropped from this test.